An update through the JSON-over-HTTP provider aborts with zero rows and an error status whenever any supplied parameter is not referenced in the statement. Unused parameters should be tolerated so the update proceeds normally; callers should not lose an otherwise valid update.

Right now, after the validation that throws itgenoda282, the update path checks every entry in values with ParameterCodeUtility.IsParameterUnusedInTsql. If any one of them is unused, it sets affectedCount to 0 and status to ActionResultStatus.Error, and it never resolves primary-key filters or sends a request. The comment calls this DidNotComplete, but the code sets Error. A single unrelated parameter, such as one that a caller reuses across statements, is enough to sink the whole update, and the caller gets no message saying why.

I'm going to drop that pre-check entirely and let the update path go straight from that validation to TryGetPrimaryKeyFiltersFromQueryObject. That method keeps its existing failure handling of zero rows and Error. I considered filtering out the unused parameters instead, but nothing here consumes them beyond this check, so removing the check is enough. Whether other providers carry a similar guard still needs a look. A test should pin down that an update with an extra, unreferenced parameter now reaches the primary-key filtering and reports its real affected count. It should also confirm that a missing primary-key filter still yields 0 rows and Error.